Today the daily missions live only on the client. The server's lobby reply now carries the day's missions, and the client needs to take that list. It must drop missions the server marks done and keep any progress counted locally since, so neither a mission nor its progress goes missing.

MissionManager keeps m_MissionList, which is filled and counted only locally. CheckOutGameMission adds to it and RemoveMission takes missions out. Nothing replaces the list with what the server says is today's set. Now that PlayerInfo talks to the server, the Lobby reply probably includes a missions array with missionID, index, count and done. I'll add a method that takes that JsonData and rebuilds the list from it, rather than merging into the existing list in place. Rebuilding drops yesterday's missions, and it also drops any mission the server has marked done.

The tricky part is the count. The client may have counted actions after the request went out, or while offline with packets still queued. So for each mission I keep the larger of the server count and the local count for the same missionID. A mission that is new today starts from the server count. A test should check three things: a done entry vanishes, a stale mission is removed, and a local count higher than the server's survives the refresh.